When a cycle has missing temperature readings just before the rise, the automatic coverline comes out wrong. Each missing day should count as the next real reading, so the cycle still gets its six lower days and a correct coverline and fertile day.

In the automatic coverline code, a day with a reading adds its temperature to vSixTemps inside a do-while. The loop keeps going while `nRemoveCount-- >= 0`, and nRemoveCount is increased for each missing day. The post-decrement against `>= 0` runs the body one extra time. With no gap, a reading is added twice. Also, nRemoveCount is left negative when the loop ends, which probably throws off how the next gap is counted. I want the body to run once for the reading itself plus once for each missing day, so I test `> 0` instead. After the loop I set nRemoveCount back to 0 so each gap starts from a clean count.

The existing tests apparently don't catch this. I'll add a cycle with two NaN days two readings before the rise, so the reading after the gap fills in for them. The test pins the coverline at 36.35 and the fertile day at Start plus eight days. The existing short-cycle case must still yield a zero coverline.